Across the NFe screens and helper classes, query results are read into a DataTable variable that is first set to a fresh empty DataTable. That empty table is thrown away straight after, when the real query result is assigned. This is noise that makes the code harder to read. The wanted outcome is that each such variable is declared directly from the query call, with the same behaviour.

In the code that checks whether a carta de correção was issued, dtCCe and dtDadosCCe are each created as a new DataTable. On the next statement they are reassigned from _objNfeCartaCorrecaoControl.PesquisarUltimaCorrecaoEmitida, called with the selected grid row's NFeNumero, the configured ambiente and the logged-in company code. The first instance is never used, so it is an allocation that does nothing and a line that only adds clutter. The same two-step pattern appears in many other places: PesquisarItens, PesquisarFatura, PesquisarDuplicatas, PesquisarNFe and the tax-group lookups. So I fold the declaration and the assignment into one statement at every site, and I keep the explicit DataTable type instead of switching to var. That keeps the style consistent with the rest of the code base.

The one behavioural point to check is whether any of these query methods can return null. The old empty table never guarded against that anyway, because the reassignment overwrote it before use. Any later dtCCe.Rows access therefore behaves exactly as before. I leave alone declarations like dtGrupos and dtGrupoImpostoControl, which are really built up or filled later rather than overwritten. There is nothing new to test. The existing flows for printing or resending an invoice with and without a correction letter should act the same, and a build confirms no variable lost its scope.